The language catalog type is called `Language2`, a name that says nothing about what it is and reads like a leftover. It should be renamed to something descriptive. Every use across the app and tests needs to follow, so the build still compiles and behaviour stays the same.

In this writer, TryEncode takes an optional `Language2` and falls back to `Language2.Current` when none is given. It uses that catalog to translate "export.write.nopage" when no VB6 encoding is available. DescribeUnencodable also takes a `Language2` to phrase the message about an unencodable character. The name is the only problem here. The logic is fine, and so are the CP1252 encoding, the surrogate-pair handling and the fallback-to-current pattern. So I only swap the type name in these signatures and in the `??=` default. A type alias or a thin subclass kept under the old name would leave the confusing name in place, so I change every use instead.

The rename reaches far. Localizer, NatureNames, RefusalMessages, CoverageMessageFormatter, LanguageResources' Subscribe callback, MainWindow, LayoutState's use of `Available`, the render-options code and LocalisationTests all refer to the type. I still need to search for any remaining `Language2` references, including fully qualified `global::App.Core` ones. The existing localisation tests should keep passing unchanged apart from the type name, which shows that translation and formatting behave as before.